The internal "has this object changed" flag on COS dictionaries and arrays is called SearchDeployment. The name says nothing about what it does, so save logic, form loading and catalog handling are hard to read and easy to misuse. Give it a name that says it tracks modification, with no change in behaviour anywhere it is read or set.

The PdfCosDictionary property is documented as true when the dictionary, or any nested dictionary or array, is modified. PdfCosArray follows the same rule. The save path uses the property to decide whether an object must be rewritten when stub reuse is on. Loaders reset it after setting fields such as /Parent or /P so that loading alone does not mark objects as changed. In this forms file it is cleared after the Parent back-link is attached, and it is set to a propagated flag across fields, kids and their /N appearance dictionaries. With a name like SearchDeployment, none of these reset-after-load calls read as what they are.

I am renaming the property to IsModified instead of wrapping it in a new alias. A rename keeps one name for one concept and leaves nothing to drift. Because the property is internal, every reader and writer has to change in the same step: here, the signature classes, annotations, page loading, the parser, the catalog save/restore helpers and the recursive getters in the COS classes themselves. I also need to check that nothing else in the project still uses the old name. Local variables named searchDeployment in the document code can stay as they are, but they are now misleading and worth renaming too. Behaviour must not change. A test should confirm that a loaded-then-saved form does not report modified objects, and that an edited field still does.